The mass-chromatogram table reader does not build, because the adduct-name reads call CharsToString as an extension method on the char array, and that extension is no longer reachable through this file's imports. The reader needs to compile again while still decoding the 16-character adduct name the same way.

In two places, the loop that fills each MCElement reads EndMass, Adduct and Charge. It then reads 16 chars for AdductName and calls CharsToString on them as an extension method, then reads Channel. Elsewhere in the project, using directives for the Generic.Tool extension namespaces are being dropped in favour of a static Tool class in Calvetix.LabSolutions.IO.Generic, so the extension form probably no longer resolves here.

I could add a using-static import like other files do. But a plain static call, Tool.CharsToString(reader.ReadChars(16)), states the dependency plainly and touches only these two call sites. That still needs CharsToString to exist on Tool with a char-array parameter, which I should confirm. The read order and the 16-char width stay the same, so the byte layout is unchanged. A test should load a file with a known adduct name, including padding after the text, and check the resulting string and that the Channel that follows still reads correctly.